The settings class for labels still refers to itself as "ConfigSettings" in places. The log message written when the language is set says "ConfigSettings::SetLanguage()". Several doc comments on the catalog-file methods describe the lists as obtainable from a "ConfigSettings object". The class is actually called LabelSettings, so anyone searching logs or reading the API docs is sent looking for a type that isn't there. These self-references should use the real class name, so that log output and documentation match the code.

The language setter in LabelSettings logs an INFO entry whose text is "ConfigSettings::SetLanguage()". The summaries on RemoveCatalogFile, GetFiles, GetVisibleFiles and GetHiddenFiles, and on the private SetValues(LabelSettings toClone), all talk about a "ConfigSettings object". The class is LabelSettings, and SetValues even takes a LabelSettings parameter, so these strings and comments are stale. When someone greps the log for the class that handles label language, they won't find "LabelSettings". The comments also point readers to a name that doesn't match the declaration.

The fix is to rename only the text. In the log call I replace "ConfigSettings::SetLanguage()" with "LabelSettings::SetLanguage()" and keep the Severity.INFO level as it is. In the five doc summaries I substitute "LabelSettings" for "ConfigSettings". I'm not touching the setter's logic. It still fires the event only when language differs from the incoming value, and it still stores null or "" as "deutsch". Nothing about behaviour, signatures or identifiers changes. This is cosmetic, but it matters for log tracing. Any log filters or alerts that match on "ConfigSettings::" will probably need a look, because they will stop matching.

The catalog-file settings class has the same kind of problem. Its WARNING messages about a missing fileName or visible say "ConfigFileSett:", and I'm changing those to "CatalogFileSett:" at the same time so the two classes stay consistent. Tests that assert on exact log text, if there are any, should expect "LabelSettings::SetLanguage()" after the setter is called. Beyond that there's nothing new to cover.